The mesh-set dialog has grown a texture side panel: a preview picture, a caption with the file name and size, and an "Add texture..." button. It makes the dialog wider and reads image files from disk every time the mesh selection changes. The dialog should go back to its narrower form. Meshes in a set should be shown and edited only through the list and the two combo boxes, with OK and Cancel lined up under the group. Assigning textures that already exist must work exactly as before, with no file reading or texture adding from this dialog.

Today Form2's groupBox2 is 390 wide and holds pictureBox1, label4 and button4 to the right of the mesh list and combos. The form has an openFileDialog1 filtered to image types. In the code-behind, the selection-fill routine ends by calling ShowPreview with the texture name whenever every selected mesh shares one real texture index (ti >= 0 and below TexCount), and passes null otherwise. Closing the dialog also calls ShowPreview(null) so the last bitmap gets disposed. ShowPreview builds a path from TexDir, which is resp_dir, or dxmod.rdir when resp_dir is blank, plus "\textures\". It checks File.Exists, copies the image through a FileStream into a new Bitmap, and writes the size or an error note into label4. button4_Click handles adding a texture, with NormPath as a helper.

What's wanted is removing the whole panel, not fixing it. So the cleanest approach is to delete the controls, their designer setup, the BeginInit/EndInit pair on pictureBox1, the field declarations, and the code-behind region that serves them. I considered just setting the three controls invisible and shrinking the group. The code suggests that would be easy, but it would leave ShowPreview still opening files on every selection and button4_Click still wired to a hidden button. That keeps the cost and hides it. Deleting the code makes sure the dialog does no disk reads.

With the panel gone, the layout has to shrink by the panel's width. The controls started at x 246, and the group's right edge was at 218 + 390. I'll make groupBox2 250 wide, which is 140 narrower, and move button5 from 397 to 257 and button6 from 533 to 393. I'll cut ClientSize from 620 to 480. That keeps button6's right edge, 393 + 75, flush with the group's right edge at 218 + 250, just as 533 + 75 matched 218 + 390 before. The height stays 397 and the buttons stay at y 362.

On the code side, both ShowPreview call sites go: the one at the end of the fill routine and the one in the close path. The close path still calls InitMeshSet for out_ms and clears opened. The textures region goes entirely, including TexDir, NormPath and button4_Click. With that, System.Drawing and System.IO are no longer needed in the code-behind, so those usings go. resp_dir stays a public field, because the caller probably still assigns it. Its doc comment described it as the source of new textures, which won't be true anymore, so I'll drop the comment. I still need to look at whether anything else reads resp_dir, or whether Form1 did extra work for texture adding that now has no purpose.

Edge cases are mostly about what stops happening. There is no longer an image to dispose on close or on reselection, so no bitmap can leak. A missing or unreadable texture file no longer affects the dialog in any way. The comboBox2 logic is untouched, including its bounds (ti >= -2 and ti < TexCount, offset by 2). So textures are still chosen from the model's existing list, and -1 still shows when the selection disagrees.

For checks: the project must build with no leftover reference to pictureBox1, label4, button4, openFileDialog1 or ShowPreview. Opening the dialog should show the narrower form with OK and Cancel flush under the group. Selecting meshes should still fill comboBox1 and comboBox2 correctly for both uniform and mixed selections. Committing a texture choice should still update the meshes. Closing should still apply the selected set to the model.